Deleting a manure (nutrient) source name can wipe out a name that is still in use. If the name is referenced only by rotation applications, the usage check finds no uses and lets the delete go through, which leaves those rotations pointing at a source that no longer exists. A name that any rotation application refers to should be refused deletion, the same as other uses.

The usage check builds a text list of the tables that reference a source name, one entry for each table with a count. For class 0 it checks tables such as ManureAnalysis, and for the other class it checks tables such as NutrientDailyLog. The RotationApps lookup, however, runs only when `use` is already non-empty, and the comments say so outright. A name that appears only in RotationApps therefore returns an empty string, and the delete probably treats that as "unused." The guard serves no purpose. Counting rotation uses does not depend on whether another table already counted one, so I'll take the RotationApps check out of the `!String.IsNullOrEmpty(use)` block in both class branches. Then it always runs and appends its count like the other tables. The existing comments describing the old rule come out too.

A test should set up the exact failing case. It needs a farm, a NutrientNames entry "Pit 1", and a rotation with a corn RotationData year. It also needs a single RotationApps row with sourceName "Pit 1" and SourceClass NutrientClassStr[0], and no other reference to the name. DeleteFromDatabase must return false, and NutrientNamesList must still hold exactly one "Pit 1".